Get_ItemInfo swallows any exception while it parses a Weidian item page. The caller then gets back whatever fields were filled before the failure, with no sign that anything went wrong. A partial listing can pass for a complete one. The wanted behaviour is all or nothing: when parsing fails part-way, the caller gets no fields at all.

Right now Get_ItemInfo wraps all of its work in one try block, and the catch for Exception is empty. Then it returns ListDetail. So if anything throws, the dictionary still holds the keys added up to that point. For example, str_FindStr can come back without the "sku_properties" to ",\"page_jump\":" span, and indexing [0] then throws. Callers cannot tell that result from a real item. I don't want to rethrow or change the signature, because every caller would need rework. The lighter fix is to clear ListDetail in the catch. An empty dictionary is already something a caller can probably recognise as "nothing parsed". Clearing the existing object instead of assigning a new one keeps the return path the same.

The doc comment on the method and the inline comment about the missing marker both describe the partial result, so they need rewording. The sibling parsers in PTTools have the same empty catch and need the same treatment, so their behaviour stays consistent. A test should feed a page that lacks the sku_properties marker and check that the result is empty. It should also confirm that a well-formed page still returns its full set of fields.